The public award panel's buttons for claiming the award and for closing the panel do nothing when pressed from the UI. The prefab's clicks must reach the panel's handlers, so that players can collect rewards and dismiss the panel, and UI tests can drive it through real button presses.

PublicAwardPanel has OnGetAwardBtn and OnClickCloseBtn handlers. Its initialisation sets Tips to empty and visible to false, but it never connects those handlers to MonoToScript. The prefab probably routes clicks through MonoToScript by name, so a press on the get-award or close button finds no target. Other panels such as JigsawHelpBook, JigsawAwardPanel and DailyTaskPanel get the same fix. I register both names ("PublicAwardPanel.OnGetAwardBtn" and "PublicAwardPanel.OnClickCloseBtn") at the end of initialisation and unregister them at the start of Destroy. A registration held past Destroy would point at a dead panel.

The names have to match exactly what the prefab sends. I still need to check the separator, because SignInHelpBook uses a colon where the others use a dot. If the panel is initialised twice without Destroy in between, the behaviour depends on how RegisterFunction treats a name that is already registered, so that needs a look. A test should open the award panel, press its get-award and close buttons through Session.Press, and check the effects, for example that the PublicUI_AwardPanel_Close event fires and that DailyTaskPanel reacts.